The upward force in the leaf's animation routine multiplies by a redundant literal `1`, which makes it look as if a constant factor matters when it does not. It should be cleaned up without changing how the leaf moves. It belongs with a wider cleanup of redundant arithmetic in other scripts.

In `AnimateLeaf`, the y component of the force passed to `rigidbody.AddForce` is `1 * fallingResistance * Random.Range(1f, 2f) * forceMultiplier.y`. The leading `1` does nothing. It only makes a reader wonder whether it was meant to be a sign, a tunable, or a leftover. I'll drop it so the expression reads as resistance times a random factor times the y multiplier.

I considered turning the `1` into a named field or a direction constant, but nothing in the code uses it that way. Adding a knob would change the inspector surface for no gain. The x component built from `Mathf.Sin(Time.time)`, the z component, and the `AddTorque` call stay exactly as they are. Because the randomness makes exact values hard to compare, a test should pin the y component against `fallingResistance * forceMultiplier.y` times a factor in the range [1, 2].